The void-edge tests keep their own copies of the floor point and of the helpers that place a player and run a frame. A new set of bullet tests needs the same setup. The setup should be shared, so both suites use one definition and stay consistent.

Right now VoidEdgeTests defines its own Floor at (0, -20.5). It also has a private Touch that sets the player's position and runs one frame through Host.Frames(1). Its private Rest puts the player at Vector2.zero and clears the velocity with Host.SetVelocity. The bullet tests I'm writing need to park a shooter at an arbitrary point, standing still, and wait on frames. Copying these helpers into a second test class would let the two copies drift. So I'm moving Floor, Touch and a Rest that takes a position into the shared Host class, next to SetVelocity and the frame helpers.

In VoidEdgeTests I'll keep Touch and Rest as one-line forwards to Host. That way the existing test bodies don't change, and Rest still passes Vector2.zero. Floor becomes Host.Floor with the same value. RightWall stays local because only this suite uses it. The void-edge tests should pass exactly as before, since the behaviour is identical and only the definitions move.